During shutdown, when a start task exists, the execution engine is halted and the scope is disposed right away. A timer callback that is still running, such as a synchronisation pass, can then use services that are already disposed. Shutdown should let such an in-flight callback finish first, without hanging indefinitely.

Today, when startTask is not null, the shutdown path calls Halt on the IExecutionEngine from MainScope and then goes straight to Scope?.Dispose(). Halt probably stops new timer callbacks from firing. It does not wait for one already running, so a synchronisation pass can still be using resolved services when the scope underneath it is torn down. While such a callback runs it holds the wake lock, so IAlarmProvider.IsHeld() tells me whether one is in progress. I can wait on that before disposing. I resolve the provider with ResolveOptional so a container without it still shuts down normally. I use SpinWait.SpinUntil because this path is synchronous.

The app also sometimes holds the lock when no callback is running. An unbounded wait could therefore hang shutdown, so I cap it at five seconds and then continue to dispose. A test should check three cases: shutdown waits while the lock is held and then proceeds, it gives up after the cap, and it does not block when no provider is registered.